Unsubscribing from the register-changed and register-value-changed events does not reliably work. Handlers removed with a fresh method-group delegate keep firing and keep their owners alive. Removing a handler should stop it being called, as with ordinary C# events.

Today each add accessor stores a new delegate built over value.Invoke rather than value itself. That wrapper's target is the incoming delegate instance, and delegate equality compares target and method. So remove only matches when the caller passes the very same delegate object. The usual `x.RegisterChangedEvent -= OnChanged` creates a new delegate, so the wrapper differs and nothing is removed. The existing comment claims otherwise and is wrong.

Storing and removing value directly uses the framework's normal matching. It also drops a needless layer of indirection. Adding a null handler becomes a no-op instead of throwing on value.Invoke. Accessors elsewhere that wrap through Invoke or new Delegate(value) probably need the same fix. A test should subscribe with a method group, unsubscribe with a fresh one, raise the event and assert the handler is not called. A second test should subscribe twice, remove once and assert one call remains.